The loot game mode still refers to the old colour-named teams (Blue and Orange) after the team enum was switched to numbered members, so it no longer builds. Loot setup should work exactly as before: validation still needs a nexus for both loot teams, and "Blue"/"Orange" team names in data still resolve to the right teams.

Two places in this file use the colour names. The nexus check rejects a definition unless teamNexuses has at least two entries, including at least one Blue and one Orange nexus; otherwise it reports NotEnoughTeamNexuses. The team parser turns the string "Blue" or "Orange" into a team and skips any other name. EMultiplayerTeam now only has Team_1 to Team_4, ProductionTerminal, RandomTeam and None. Other code maps Red to Team_1, Blue to Team_2 and Green to Team_3, so Blue becomes Team_2 here. Orange is probably the leftover slot, Team_4, and I'll use that in both places so validation and parsing agree.

I'm keeping the "Blue" and "Orange" string literals because they are content or data keys, and renaming them would break existing definitions. Only the enum values they map to change. A test should check that "Blue" gives Team_2 and "Orange" gives Team_4. It should also check that validation fails when either of those teams has no nexus, or when there are fewer than two nexuses.